In the courage sea's shop, selecting a row only updates the info label (name, count, price). There is no way to actually buy the row, so courage coins have nothing to be spent on. Selecting a row should open a buy window that purchases that row.

Today the shop UI's select handler fills m_selectInfo with the item's QualityName, data.m_iItemNum and data.m_iPrice, and that is all it does. Nothing offers a buy action for the chosen row. The generic prop item window, IcPropItemUI, already has a SetInfo that takes the item, the count, a type, an index and the row data. It probably sends the shop buy by the row's index, so I would rather reuse it than write a new buy dialog.

I'll add a serialized m_propChild prefab. On selection, and only when the prefab, item and data are all non-null, I instantiate it under the shop with CUtil.AddChild and pass eType and index through. I also need to wire m_propChild in the shop prefab. Instantiating on every selection might stack windows, so whether the popup closes itself still needs a look.

A test should cover two paths. First, clicking the first row, then m_propChild(Clone)/m_buyButton, then OK with no coins shows 勇气币不足. Second, after earning 10 coins, the same clicks add the ore, leave coin attr 37 at 0, and mark the row 无.